The network POS terminal's ACK and NAK sends hard-code the raw bytes 0x06 and 0x15. These values should come from the shared definition of control characters that the rest of the device code uses, so they stay consistent and readable.

Right now SendACK and SendNAK in NetworkPosTerminalWindows pass the literals 0x06 and 0x15 straight to SendControlChar. The doc comment above them exists only to explain what those numbers mean. The shared utilities namespace, miteRen.Device.Common.Utilities, already defines a ControlCharacters enum with ACK and NAK members. Using it removes the magic numbers and keeps this terminal on the same source of truth as the other protocol code. I'd rather reference that enum than add private constants in this class, because local constants would just duplicate it.

SendControlChar takes a byte, so each member needs an explicit (byte) cast. The underlying values still need checking: ACK must be 0x06 and NAK must be 0x15. If they differ, the bytes on the wire change. Nothing else has to change beyond adding the using directive. A test should confirm that SendACK writes exactly 0x06 and SendNAK writes exactly 0x15.